The telegram argument classes declare their own Marshal, Unmarshal and ResolveReferences instead of overriding the base class's members. Code that serializes through the base type can miss the per-class logic, and the compiler warns about hiding. Each class's implementation should be dispatched polymorphically.

Right now this class, which holds SeqProfile and reads and writes it through SrvMemTelegram, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type declares the same signatures as virtual or abstract, which it probably does, these methods start a new slot and hide the inherited ones. A caller that holds the object as the base type then reaches the base version, not this one, and the compiler flags the hiding. Adding new would only silence the warning and keep the wrong dispatch.

The fix is to mark all three methods as override. The bodies stay the same, including the early return on a non-telegram argument and the empty ResolveReferences. The same change has to go into every sibling class in icw2meta and icw2bp. I still need to check that the base really declares these as virtual or abstract with the same signatures. A test should marshal and unmarshal through a base-typed reference and confirm that SeqProfile round-trips.